The standings group controller's team loop uses vague names. The loop variable is `s`, and the spawned object is called `matchItem` even though it is a team row. The goal is clearer names so that readers are not misled. Behaviour must stay exactly the same.

In StandingsGroupController, the loop walks `_group.teams`. For each Standing it adds a child to StageGrid from TeamStandingPrerfab, names the object after `teamId`, and calls `create` on its TeamStandingController. The names `s`, `tmc` and especially `matchItem` are misleading. The item is a team standing row, not a match, which looks like it was copied from the match-spawning code. I am renaming them to `standing`, `teamItem` and `teamController`. I am not touching the prefab field's spelling, because it is probably bound to serialized references in the scene, and renaming it could break them.

The same cleanup suits the sibling code. In StandingsStageController, `kr` and `toc` become `match` and `matchController`. In StandingsCtrl, `cardGo` becomes `stageGo`. All of these are local names, so nothing outside the methods is affected. There is nothing new to test. The check is that the project still compiles and that the standings screens still produce the same rows, names and order.